The repositories still depend on the old System.Linq.Dynamic package for ordering and filtering by field-name strings. The wanted outcome is that the project runs on System.Linq.Dynamic.Core instead, and that string-based OrderBy and Where on repository query results keep working as before. Unused using directives should also be cleaned up.

This repository imports System.Linq.Dynamic. It sorts with a string built from model.Order.FieldName and model.Order.Type. It filters with whereConditions, joined with " AND " when there is more than one. The old package puts its string extensions on IEnumerable, so calling iResult.OrderBy(string) works straight off. System.Linq.Dynamic.Core defines the string overloads on IQueryable. After the namespace swap those calls would probably not bind unless the source is an IQueryable. So I insert AsQueryable() before each dynamic OrderBy and Where. For an in-memory sequence this wraps it in EnumerableQuery. I don't switch to typed lambdas, because the field names arrive as strings from the request model. The filter expressions themselves stay untouched, but Core's expression syntax may differ slightly from the old package's, and that needs a check.

The same swap applies across the sibling repositories. I also drop the unused WelveRio.Models.OData import here. A test should cover both sort directions, single and multiple where conditions, and the null-Order path.